Rotating this entity by an angle in degrees and rotating it by a cosine/sine pair are two separate code paths that should always give the same result. They should be one path, so the two overloads cannot drift apart and the points and normals stay consistent.

Today the angle overload of Rotate checks that Points is not Nothing. It then loops from index 1 to Points.GetUpperBound(0), rotating each point and its matching normal by inAngle. The cos/sin overload carries its own copy of this loop, so any fix to one can be missed in the other. The triangle entity has the same split: its angle overload rotates Pt1–Pt3 and N1–N3 on its own.

I will have the angle overload convert degrees with Common.xApp.DegToRad, take Math.Cos and Math.Sin, and call the cos/sin overload. This keeps the rotation logic in one place. Because the angle path will rely on that overload, I still need to confirm it keeps the Nothing guard on Points and walks the same index range, starting at 1. The triangle entity gets the same treatment, and its comment about normals moves to the cos/sin overload. A test should check that rotating by an angle matches rotating by its cos/sin for points and normals, and that an entity with no points does not throw.